In the expedient panel, when the version is autoescuela or CRMclinicas and a user clears one of the two date fields (campofechatipo1 or campofechatipo2), saving throws a null reference exception instead of storing the change. Clearing either date should save like any other edit, so that the panel does not fail and the empty date is stored correctly.

Both handlers first check the program version and whether `(DateTime?)campofechatipo1.Valor` (or the 2 variant) differs from the stored value on `expedien`. Then they call `Valor.ToString()` to test for an empty string and put "0" in its place. When the user clears the date, `Valor` is probably null. Null differs from a stored date, so the check passes, and then `ToString()` on null throws. The simplest fix is the null-conditional `Valor?.ToString()`. With null it yields null, which is not equal to "", so the assignment of "0" is skipped and null goes on to the cast and to `actualizarExpedienteCampo`. An explicit null check would do the same job with more text.

Some things still need a look. The cast `(DateTime?)` in the version check would already fail at runtime if `Valor` ever really comes back as an empty string, before the "0" is assigned. I am leaving that path as it is, but it is worth checking what the control returns. I should also confirm that `actualizarExpedienteCampo` accepts a null value. A test should clear each date on an expedient that has one, check that no exception is raised, and check that both `expedien` and the stored field end up null.